The recipe tests that add a stock to a recipe tap "Add Stock" and then tap the stock row straight away, such as Tomatoes or Parsley. They assume the stock list shows every stock with nothing filtered and that the wanted item sits on the first screen. With more stock data, and with the stock screens paging or filtering, that assumption no longer holds. The tests should find the stock reliably among all stocks, wherever it sits in the list.

Today each add-stock step in these recipe tests does "tap \"Add Stock\"" and then "row Tomatoes" (or "row Parsley") directly on the StockList page. That works only if the list happens to show the row unfiltered and within view. The stock-take tests elsewhere are being changed to derive expectations from Data rather than hardcoded short lists, and to expect at most 44 rows per page, so the data set is probably growing past one screen. A bare row lookup here would then fail or depend on ordering.

I'll add a small helper, TapStock, next to the existing Keys and key helpers. It sets SupplierPicker to "All stocks" so no supplier filter hides the item, types the description into SearchDescription, taps Search, and only then taps the row. It returns the screen, so callers like the duplicate-Tomatoes check and the Parsley re-add can keep asserting on it. I'd rather do this than scroll or page, because search is how a user would find an item and it doesn't depend on list position. All four call sites get replaced: the two Tomatoes taps and the Parsley tap in the ingredient test, and the Tomatoes tap in the later recipe test. The assertions stay the same: Tomatoes appears once in IngredientList, and Parsley comes back with "1 ea" quantities.